The playback view's GetLicenseState takes a Boolean that seems to choose between a remembered answer and a fresh one. Callers must pick a value that makes no visible difference, at least when there is no licence row. I want a single parameterless query so the API is simpler and callers stop guessing.

Today GetLicenseState on the view takes a Boolean. The test for a log with no licence row opens a new view and asserts NoLicense for both False and True. Its name says the "remembered answer" agrees. So in this case the flag is a distinction without a difference. Every caller still has to pick a value and wonder what it means. I would rather drop the parameter than keep a flag whose purpose is unclear, or add a second method that splits the two behaviours.

Dropping it means every caller of GetLicenseState needs updating. That probably includes other tests in this class and view-model code elsewhere, and I still need to check them. Any tests that relied on True and False behaving differently need rethinking, not just mechanical editing. This test should keep pinning down one thing: after OpenAsync on a fresh view with no licence row, GetLicenseState() returns NoLicense. I'll rename it to drop the remembered-answer wording, since that concept goes away.